When sending a hub message or starting the hub connection is cancelled instead of faulting, the error handler throws a NullReferenceException, which hides what actually went wrong. Cancelled sends and starts should be logged like any other failure, without the handler itself crashing.

Right now both the send path and the start path await their task inside a bare catch. They then read sendMsgTask.Exception or startTask.Exception and call Flatten() on it so each inner hub error is logged separately. A task that ends up cancelled is not faulted, so its Exception property is null. The await throws a TaskCanceledException, we land in the catch, and then Flatten() dereferences null. The handler crashes and the original cause is lost. I could check IsCanceled explicitly, but catching the exception itself covers cancellation and any other case where Exception is null. So I'll keep flattening when the task has an Exception, and otherwise wrap the caught exception in a new AggregateException. That way the existing foreach over InnerExceptions stays as it is.

The GetInstance catch in the other file currently swallows the exception without a trace, so it needs to log as well. A test should cancel the send and the start and check that the caught cancellation is logged and nothing is thrown. It should also check that a faulted task still logs each flattened inner exception.